GameFlowAnalyser's flow-point methods do nothing. Opening a flow point, ending it, or reporting an already captured flow records no timing at all, so no game flow steps are ever collected for analysis. A flow point that is opened and later ended should become one step running from its start time to its end time. Ending a flow point that was never opened should log a warning unless the caller turns that off.

Today RegisterFlowPoint, RegisterEndFlowPoint and RegisterCapturedFlow have empty bodies. The OpenFlows and FlowSteps collections that the class probably declares therefore never fill up. The fix is to make the three methods cooperate. Opening a flow stores Time.realtimeSinceStartup under its name in OpenFlows. Ending a flow looks that name up, removes it, and passes the stored start and the current time to RegisterCapturedFlow. That way there is only one place that appends a GameFlowStep. I use realtime rather than scaled time so that pauses and changes to timeScale don't distort the durations.

There are some edge cases. Opening a name that is already open overwrites the earlier start. Ending a name that is not open logs "No open flow point" plus the name, and stays silent if warnIfMissing is false. A test should open a flow, advance a frame, and end it. It should then check that the name is gone from OpenFlows, that the last matching step keeps the original start, and that its end is after its start.